The local variables in get_html_file have numbered, generic names such as httpWebRequest2, httpWebReponse2 (which is also misspelled), streamResponse and streamwriter1. The suffixes suggest there are other requests or writers, but there aren't. This makes the method harder to read next to the rest of the file, which uses lower-case underscore names like html_str and file_name. I want these locals renamed so each one says what it holds, in the file's own naming style. Behaviour must not change at all: same request headers, same decoding, same textbox contents, and the same saved page files.

Right now get_html_file builds an HttpWebRequest with a fixed MSIE 6 user agent, a "Text/HTML" content type and an Accept-Language header. It adds a dcview referer when the url contains "dcview". It then reads the response through a StreamReader using the encoding chosen for the site. The html goes into parentbox1 and the Set-Cookie header into parentbox2. Finally the page is written to folder\html_counter.htm and html_counter is incremented. The logic is fine. The problem is only the names: httpWebRequest2 and httpWebReponse2 carry a "2" that refers to nothing, "Reponse" is a typo, and streamwriter1 says nothing about what is being written.

I'm renaming the request to http_web_request, the response to http_web_response, the reader to stream_reader, and the writer to html_file. This matches the underscore style already used by html_str, file_name and folder. I considered other options. Wrapping the reader and writer in using blocks, or pulling the fetch into a helper, would also tidy the method. But either one changes control flow or disposal timing, and this task is meant to be a pure rename. So I keep every call, argument and ordering exactly as it is. That includes the explicit Flush and Close calls and the existing comments about the charset and the shared parentbox1.

These are method-local variables, so nothing outside the method can refer to them. Still, I need to rename every use inside the method consistently. The response is used twice, for GetResponseStream and for Headers["Set-Cookie"], and both have to be updated. A missed reference would fail to compile rather than misbehave. I'll check that none of the new names clash with a field or parameter of the same name in the class. I'll also check that no similarly named variable, such as a separate streamResponse, lives elsewhere in the method beyond the part I'm editing.

A test only needs to confirm that nothing changed. Fetching a page should produce the same request headers, including the referer for dcview urls. parentbox1 and parentbox2 should get the same contents, and the .htm file should be written under the same numbered name, with html_counter advancing by one per call.